After going back to the login (for example to switch language) and logging in again, the main city does not come up the way it does on a first login: MainWin and ResourceWin do not open. The second login should reach the same city as the first, in the newly chosen language. The system test for this flow should check that.

ReLogin in CatGame destroys the FightSession and LogicSession, restores the time scale, calls BeforeSwitchStage and loads the login stage. It leaves MainStage.isFirstCreat alone. That flag gates what MainStage does on its first creation: the guide's start and the city show that opens MainWin and ResourceWin. Once it is cleared on the first entry, it probably stays cleared, so the next main city after a relogin skips that path and the city windows never appear. The fix I want is to set MainStage.isFirstCreat back to true inside ReLogin. Adding a new "relogin" condition to MainStage would be the other option, but a relogin should mean a fresh first city, and ReLogin is the one place where that reset belongs. I still need to check whether anything else treats isFirstCreat as "first time since launch" and would now run twice, such as guide state saving.

In the system test's script, the second login currently ends with just "wait-seconds 3" after clicking Btn_StartGame. I'll add waits for MainWin and ResourceWin before that. Then I'll assert on the ResourceWin block that follows the second language pick. It should show the German quest name "Erste Schritte" on MainWin and a gold count of 1000 on ResourceWin. Together these prove the windows reopened and used the second language.